The generated Ebx type files wrap attribute arguments in explicit casts such as (ushort), (byte), (uint), (int), sometimes with extra parentheses, even where a plain literal already has the right type. The style also differs from file to file. This makes the metadata hard to read and review. The metadata attributes should use plain literals consistently across the generated classes, with the metadata values left exactly as they are.

In ShaderExpressionParameterRange, the class attribute is written EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)12, "ShadersBase"). Each field attribute ends with (ushort)(0). The values are plain constants that fit their parameter types, so C# converts them implicitly: constant int expressions are allowed into byte, ushort and uint when in range. The casts add only noise. Other files use the same pattern inconsistently. One has (ushort)16418 while another has a bare 16418 in the same position, and some wrap FieldIndexAttribute((int)(0)) or write (uint)28. I want one convention: bare literals. Suffixes that already type the literal, like 0u or 2023514701u, stay. I am also leaving (Type)(null) and (bool)(false) where they appear, since this pass is only about the numeric casts.

The thing to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has several constructors, the casts may have been choosing between them. With bare ints the compiler could then pick a different overload or report an ambiguity. I still need to look at the attribute definitions before doing this across every file. Values like 16691 and 49 fit in ushort, but I should confirm nothing exceeds a parameter's range. The emitted metadata must be identical afterward. A good test is a build plus a reflection check that the type, offset, flags and array type read back unchanged for a sample of classes, including ShaderExpressionParameterRange's Max, Min and Enable at offsets 0, 4 and 8.